Saving point edits loses work and sometimes refuses to save at all. A point that is added and then edited before saving never reaches the shape or attribute output, and after a save it keeps its "new and modified" state. Sessions that include a point added and then deleted fail with "numero record non idoneo-2", because the expected record count is wrong. The trail notes export decides which notes to count and write from the shapes' edit state rather than the notes themselves. Saving should write every surviving point and note and pass the count check.

Both save switches skip newItemAndModified. They send it to the same empty break as addedOrDeletedNodi, newItemAndDeleted and old_deleted. So a point that is created and then edited in the same session is treated like a deleted one. Nothing is written for it in the shape text output or in the attribute pass, even though it exists in ViewQ.vectShapesP. The reset loop that runs after the save only returns newItem to unchanged. The edited new point keeps its status, stays unsaved, and is skipped again on the next save.

The fix is to route newItemAndModified through the newItem branch in both switches. In the second switch there is an inner test, operaz == statusMod.modified. I do not want the new state to take that path, because the point has no old record to update. It still has to be appended as a new record, just like newItem. Grouping the case with newItem gives exactly that, and the modified-only logic stays as it is. The reset loop also needs to accept newItemAndModified, so that after a successful save the point is unchanged, like any other freshly written point.

The record count check is the second problem. The current rule expects noOldPBaseFile + nold + nold1 + ndel1, and the comment explains this as adding the newItemAndDeleted count on top. With 8 records on disk, 1 newItem, 1 newItemAndDeleted and 1 old_deleted, nold is 2 and the rule expects 12. But the newItemAndDeleted shape is already counted inside nold, so the real total is 8 + 2 + 1 = 11 and the check rejects a valid file. The same double count shows up in nn, which subtracts the item once through nChanged and again through ndel1. I will drop ndel1 from both and rewrite the comments so the worked example gives 11. The message box text still prints nold and ndel1 and leaves out nold1, so it should probably be looked at so that it matches the new rule.

In the notes export, both the counting loop and the writing loop go up to ViewQ.no_noteSentieri. They test ViewQ.vectShapes[i].modifica, which belongs to the shape array, not the notes. The index has nothing to do with the notes, and it may run past vectShapes or read unrelated states. The writing loop already says that entries with numID 0 are not written. So both loops should test ViewQ.vectNote[i].numID != 0. Then no_Cambiati and the written rows agree, because they use the same condition.

There are some edge cases. A session might contain only newItemAndModified points. After this change they all appear in both outputs, and nChanged presumably already counts them. I should confirm that nold's computation includes this state, because otherwise the count check would now fail the other way. A note with numID 0 at any index is skipped in both loops, so the header count and the body still match.

Tests should cover several cases. An added-then-edited point should be written with a fresh record number and come back as unchanged after saving. The 8 + newItem + newItemAndDeleted + old_deleted case should pass the check with nShapes 11 and fail with 12. The numero records header should equal nShapes - nChanged - nold1. A notes file with mixed zero and non-zero numID should have a header count equal to the number of rows written, whatever state the shapes are in.